Two outbox problems need fixing. First, a form queued while the app is running gets treated as an old-format item at the next start and is converted again, even though it was written in the current format. Second, a form submitted under the test ID 0000000001 is reported as "ignored" but never leaves the outbox, so it sits there and is handled again on each pass. Both should be fixed, and the outbox tests should cover them so they don't come back.

Right now the check for whether the outbox needs an update in LocalOutboxService ends by asking whether the store has any items. It never records that the outbox is already in the current format. So if the outbox is empty at start and I then queue an item, the next start sees a non-empty store and runs the conversion on an item that never needed it. The fix is to save the current outbox version whenever that check finds the store empty: with nothing left in an older format, anything queued afterwards is already current. I prefer this to stamping the version on each item, since the setting already exists for this purpose.

In the processing loop, the branch for items under the test ID logs the ignored status and sets bWasProcessed, but it never deletes the item. I'll remove it from the store and delete its photos through PhotoStore, which matches what a normal delivery does on success. I still need to check that nothing later in the loop assumes the item is still present.

For the tests, SubmitParcel and the Forms.Submit helper need an optional id so a test can submit as 0000000001. Two tests should pin the behaviour. The first confirms that no update is needed, submits a form, and checks that the check still reports false afterwards. The second submits under the test ID and waits up to 30 seconds for the item to leave the store. It then checks that the status contains "\"Delivery\" ignored." and that no file in the server's received folder contains the parcel's code.